The interop helper entry points that the chart wrappers call through Module1 have short, cryptic names like dwo, dwp, frr, nly, rdm, mzv and del. Many of them are overloads sharing one name, so dwo covers a transparency getter and setter, a shading colour type setter, palette setters and flag initialization. This makes the wrappers hard to read and review. The calls should use descriptive names that say what each one does, with no change in behaviour.

Right now MeshFileLayer reads its file through Module1.rdm, gets the float values and count from mzv, creates its native layer with nly, and frees the mesh data with del. Its transparency property calls dwo in both the getter and the setter. The shading colour type getter calls frr, and the setter again calls dwo with a NativeZLayerData.DrawColorType cast. Which native routine runs depends only on overload resolution over argument types. That is fragile and says nothing about intent. A dwo call that sets shading colour looks the same as one that sets transparency.

I'll give each entry point a name that says what it does: ReadMesh, GetMeshValues, CreateLayer, GetTransparency and SetTransparency, GetShadingColorType and SetShadingColorType, and Delete. Comments at each call site would leave the overload trap in place, so renaming is better. Every other wrapper that calls Module1 has to change at the same time or the build breaks: MzChartWrapper, MzRectangle, MzPalette, the geo-grid wrapper, NativeFlagBlock and the others. Splitting the overloads can expose a call that resolved to an unintended target. I'll check each new name against the one native routine it wraps. Argument order, the casts and the null-then-clear pattern in the dispose paths stay as they are. There is no behaviour change to test. The useful check is a round trip on each property, such as setting and reading transparency and shading colour type on a layer, plus one MeshFileLayer load, to confirm each name reaches the right routine.